The battle game-over states subscribe to the HDResponseGameover network response every time they are entered and never unsubscribe. After a restart or a second game over, stale handlers pile up and the same response gets handled several times. Each state should handle a game-over response exactly once.

In the game-over state's entry, the code adds OnRespGameOver as an HDResponseGameover listener on EventManager right before it calls RequestGameOver. A comment there already notes the handler is never removed. Both states that follow this pattern have empty OnDestroy bodies, so every entry leaves one more listener registered. A later response then runs the old handler as well as the new one, so score reporting and state transitions probably fire more than once.

I'll keep the subscription on entry and remove the listener in each state's OnDestroy. The updated comment will say that RestartGame also calls OnDestroy, so a restart cleans up too. The alternative is removing the listener inside OnRespGameOver, but that leaves it registered if the response never arrives and the timeout path runs instead. A sibling startup class has the same leak with its version and reconnect listeners and needs the same fix. A test should enter game over twice, with a restart in between, and check that one response is handled only once.